The measure ruler reads its thresholds for drawing bar lines and beat lines from RulerMeasureLineFromVSTL. These thresholds are UI design values for the musical editor, and they belong with the other design values in the shared design area. Every editor surface should read the same thresholds from one agreed place, and the ruler's thinning and beat-line behaviour should stay exactly as it is.

The ruler decides visibility from two constants. Beat lines are drawn only when spanPerBeat is at least MinWidthToDisplayBeatLine. Bar lines thin out in runs: when a bar's widthPerMeasure is below MinWidthToDisplayMeasureLine, that bar is still drawn, its width seeds accumWidthMeasure, and isEnabledLineMeasure becomes true. Later bars add their widths, and once the sum reaches MinWidthToDisplayMeasureLine the flag and the sum reset. At present both constants come from RulerMeasureLineFromVSTL. That name is unclear, and it ties the ruler to a class that is not the home for design values. I am pointing all three reads at Design.UI.Musical. I am not copying the numbers into the ruler, because keeping one definition stops the ruler from drifting away from other consumers.

The comparisons stay the same: <= for the beat line and for the running sum, < for the seed check. So if the moved constants have the same values, behaviour is unchanged. I still need to check that Design.UI.Musical defines both constants with matching values and types. I also need to find any other users of RulerMeasureLineFromVSTL before retiring it. A test should fix the result at the boundaries: a spanPerBeat exactly at the minimum draws beat lines, and bar-line thinning resets exactly when the accumulated width equals the minimum.